Pawns in the hub have no indicator of when a player is talking over voice chat. A speaking icon should appear above a pawn whenever its player speaks, so others can tell who is talking. The pawn prefab built for the hub should have this turned on, and its documentation comment should mention it.

PawnCourse sets up the pawn prefab for the hub by attaching scripts and setting fields. It adds PawnEmotes with its emotes, the kick hitbox on ControllerStateKick's settings, FaceAnimator, PawnCamera's velocity offset, and the arms for hand IK. Nothing configures PawnVoice, so the speaker icon stays in whatever state that component defaults to. Probably that default is off, and that is why no icon shows. I will add PawnVoice through Build.Script and set its "_enableSpeakerIcon" field to true with Build.Set, placed right after FaceAnimator so the face and the speaking icon sit together. This follows how the other serialized fields here are set. I don't want to change the component's default, because that would affect every prefab that uses it, not just the hub pawn. I still need to confirm the field name exactly, since Build.Set probably finds it by name.

The icon depends on voice detection. In the services setup the Recorder's samplingRate is being set to Sampling16000, to match the 16 kHz the voice analysis assumes. That should keep the speaking signal consistent. I'll also update the class comment to mention the speaking icon. A test should build the pawn and check that PawnVoice is present with _enableSpeakerIcon set to true.